The quick shop has two problems when it is opened again after earlier use. First, the cached item counts (shields, nitros, rockets, gun ammo, mines) are not refreshed when the shop opens, so buy logic and button states can rely on stale numbers even though the labels show the right ones. Second, the time limit countdown from a previous showing can keep running alongside a new one, making the timer tick too fast or close the shop early. Opening the shop should always start from the player's current counts with a single countdown.

When the shop is set up, it fills the amount labels straight from GameManager.Instance.CurrentModel.RaceRules.Player, because the amount-changed events only fire on later changes. The cached fields Shields, Nitros, Rockets, Gun and Mines are not set at that point, though. The labels look right but the fields keep whatever they held before, probably a default or a value from an earlier session, until an event updates them. Anything that reads those fields, such as the max checks behind DeactivateBuyButtonIfNecessary, may then decide on wrong values. The fix is to assign the five fields from the same model paths the labels use, just before the labels are written, so both start from one snapshot.

The timer problem comes from the method that sets isTimeLimitOn and shows TimeLeftLabel. It calls StartCoroutine(TimeLimitCounter()) through an IEnumerator, and nothing keeps a handle to it. If the shop is shown again while an earlier countdown is still running, a second one starts. Unity can stop coroutines by name only when they were started by name, so I will start it as StartCoroutine("TimeLimitCounter") and call StopCoroutine("TimeLimitCounter") right before. Keeping a Coroutine field would also work, but the string form takes less code here and the comment explains why. The string has to match the method name exactly, and it only works while TimeLimitCounter takes at most one argument. Whether StopTimeLimit also needs to stop the coroutine still needs a look.

A test should open the shop after changing the player's ammo outside it and check that the cached counts match. It should also show the time-limited shop twice in a row and check that only one countdown decrements the time left.